The room finder has several user-facing faults. The location filter still lists placeholder entries instead of our real sites (EGTC, EGHQ, DLM). Same-day searches are still accepted until 17:59, even though the day's booking window has already closed. When several rooms are selected, the last one never shows up in the results. A recipient that fails to resolve causes the wrong entry to be dropped. A room whose capacity exactly equals the requested seat count is hidden. All of these should behave as users expect.

Two of these are plain bound errors. The same-day guard uses `DateTime.Now.Hour > 17`, which only trips from 18:00. The day's window closes at 16:30, so a search made at 17:15 still goes through and returns nothing useful. Switching to `>= 17` refuses from 17:00, and the message text can stay as it is. The seat filter discards rooms when `SeatingCapacity <= SeatCount`, so a request for 5 seats hides a 5-seat room. It should only discard when capacity is below the count. A null capacity is still skipped either way. The location list is just a matter of replacing the placeholder strings with the three real site names, keeping "All Locations" first. Whatever matches on these strings elsewhere probably needs a check.

The room-collection loop is the more tangled one. Outlook's `Recipients` is 1-based, but the loop runs `contactIndex < Count`, so with several recipients the last one is silently skipped. The code papers over the single-recipient case by adding a "null" recipient, which turns Count into 2 so index 1 gets read. That mutates the actual mail item. It also leaves a branch reading `Recipients[0]` that can never run, and would be an invalid index if it did. Patching around the placeholder isn't enough. I'll drop the placeholder and the dead branch and iterate `1..Count` inclusive, reading `Recipients[contactIndex]` directly.

In the resolution loop further up, the catch block always calls `Recipients.Remove(2)`. That only makes sense for the one-recipient case where a placeholder sits at index 2. For any other failing index it deletes the wrong entry and leaves the bad one in place. I'll remove the entry at the current index instead and decrement the index, so the recipient that shifts into that slot is read on the next pass. This probably relies on the loop re-evaluating its bound against the shrinking Count each time. I still need to check how `res` and the loop bound are declared, so that decrementing can't go below 1 or skip an item. The placeholder added above is still at index 2 in that path, so this doesn't conflict with it.

Tests should pin down several cases:
- Same-day searches at 16:59 are allowed and at 17:00 are refused.
- A room with capacity equal to SeatCount is kept, and one with capacity SeatCount minus one is dropped.
- Selecting one room and selecting three rooms produce one and three results respectively, with no extra recipient left on the item.
- A failure on the first of several recipients removes exactly that recipient, and the rest are still processed.